The stream read/write helpers for integers and 64-bit longs come back as float, not as the type that was read. Callers get an int or Int64 only after a conversion, and large long values lose precision on the way. Both helpers should return their own integer type.

IntegerRW and LongRW are built like the float helper above them. Each writes the value's bytes through BytesRW and, when the stream can read, decodes the bytes it gets back with BitConverter.ToInt32 or ToInt64. Otherwise it hands back the value it was given. The decoding is correct, but both methods are declared as Task<float>. So the int or Int64 result is widened to a single-precision float on return. An int above 2^24 and most large Int64 values, such as byte offsets or timestamps, come back rounded. Callers then have to cast the result back and live with the loss. I could leave float in place and make callers cast, but that keeps the rounding. The fix is simply to make IntegerRW return Task<int> and LongRW return Task<Int64>.

Changing the return type can break callers. Code that assigns the result to a float still compiles, because int and long convert to float on their own. Code that already casts to int or long keeps working. Still, call sites probably need a look. A test should round-trip a readable stream with int.MaxValue, a negative int, and an Int64 near long.MaxValue, and check for exact equality. It should also check that a non-readable stream returns the input unchanged.